The schedule diagnostics in the log print the dry-spell counter against a literal 4, both when a daily event roll fails and in the current-day summary. The threshold that actually decides when the next eligible attempt is guaranteed lives in the event rules. If that threshold differs from 4 or changes later, the log shows a misleading denominator next to the "guaranteed" hint. The messages should always report the real miss limit the rules use, so that players and maintainers can trust the dry-spell readout.

Two log lines format the dry-spell progress as `{state.ConsecutiveDailyMisses}/{4}`. One is the FAILED roll message after `EventRules.Attempt` returns false. The other is the per-day SCHEDULE summary. The guaranteed-attempt suffix comes from `EventRules.DrySpellDue(state, settings)`, so part of each message tracks the rules while the number beside it is fixed text. Nothing ties that 4 to whatever `DrySpellDue` compares against. A change to the rules would quietly make the log wrong, for example "3/4 (next eligible attempt guaranteed)" when the limit is really 3.

The fix is to read the limit from the same place `DrySpellDue` uses. I'll expose it on `EventRules` as `DrySpellMissLimit` and put it in both interpolations. I still need to check how `DrySpellDue` is written: if it compares against a literal, it has to use the new member too, or the log and the behaviour can drift apart again. I could instead let the message only say "due / not due" and drop the count. But the count is useful when reading logs, and the only thing wrong today is the duplicated literal. The member also needs to be visible from this class. A const or static readonly field both work with interpolation.

Nothing else in these two messages changes. The wording, the `DailyChance` percentage, `NextEligibleDay` and the suffix conditions all stay as they are. A test should confirm that `DrySpellDue` becomes true exactly when `ConsecutiveDailyMisses` reaches `DrySpellMissLimit`, whatever comparison the rules actually use. That keeps the printed denominator and the guarantee logic from drifting apart. It would be even better to assert the message text itself, but that probably needs the logger to be testable.